In the shop screen, pressing Escape again while the menu is already loading starts a second load. The car browse buttons also reappear every frame during that load. Once a scene load has begun, it should run once without interference, and hidden buttons should stay hidden.

Right now Update calls Application.LoadLevelAsync("Menu") and plays Sound_Click every time Escape is released, even if ao already holds a load in progress. Repeated presses queue extra loads and replay the click. The car-browse chain has a related problem. When neither car[4] nor car[0] is set, the else branch forces next_button and previous_button active every frame, so while a middle car is selected it overrides any hiding that function_play probably does when it starts a load. The fix is to use ao as the "load under way" marker in both places. Escape acts only while ao is null, and the middle-car branch re-enables the buttons only while ao is null.

I am leaving the car[4] and car[0] branches as they are. They only hide buttons, so they cannot undo function_play's hiding. I should still check that function_play assigns ao; otherwise the guard does nothing for that path. A test should press Escape twice and expect a single load and a single click. It should also start a load from a middle car and confirm both buttons stay hidden.